The test reflection helper that reads a field or property treats any System.Type argument as a request for that type's static members. So reading an ordinary property of a Type object, such as its name, fails or returns the wrong value. It should always read members of the object actually passed.

Today 値 checks whether a対象 is a Type. If it is, it looks up a名前 on that type and reads it with a null target, which is a static read. Otherwise it uses a対象.GetType() and reads from the instance. That special case is the problem. When a test hands in a Type object because it wants that object's own members, the lookup goes to the wrong type. It then fails with a null reference, or it silently returns some unrelated static value. The companion 設定 probably takes only instances, and I want 値 to behave the same way.

So I am removing the branch. The type always comes from a対象.GetType(), and the target is always a対象. I look for a field first and fall back to a property, as before, and I keep the same 全 binding flags. I am not adding a separate static reader. Any existing caller that passed a Type to reach statics still needs a look, because those calls will now resolve against the runtime type object instead. A null a対象 throws from GetType() as before. A test should pin down two cases: reading a property through a Type instance returns that instance's value, and plain instance fields and properties still read correctly.